The controller window sets the look of its image buttons with bare numbers: 0 for normal, 2 for focused, 3 for disabled. This covers the pad icons, the keyboard/XInput mode buttons, the ABXY and D-pad swap toggles, the mapping slots and the two stick images. Nobody reading the code can tell what the numbers mean without a comment next to them, and a wrong digit would draw the wrong picture without any error. Please make every one of these calls say which state it means by name, and keep every button looking exactly as it does now.

Right now every `SetButtonStatus` call in the mode-switch handlers passes a literal. So do the swap toggles, the icon-focus change, the focus-setting path and the mapping-slot selection, and `SetMappingButtonsImageStatusFromKeycode` gets one too. The value is 0, 2 or 3. Several comments exist only to decode those digits: "Status 3 shows the swap buttons as unavailable", "State 2 is the focused picture". Some expressions nest two ternaries, such as `xinput_mode ? (xinput_as_360_buttons ? 2 : 0) : 3`, and those are hard to check by eye.

Nothing is behaving wrongly, so the cause is readability. The numbers match the states of `ImageButton.Status`, but the callers never say so. I want each call to name its state, so the nested ternaries read as "focus, normal, or disabled".

For the two states used constantly, normal and focus, I'll refer to them by short names. I won't write `(int)ImageButton.Status.Normal` dozens of times, because the cast and the long qualifier would bury the logic. The disabled state appears only in the swap-button calls, so there I'll write `(int)ImageButton.Status.Disable` directly. In the ternaries, the focus and normal names sit in branches beside that int cast, so they need to be int-compatible, and `SetButtonStatus` keeps taking an int. I'm not changing its signature to the enum. That would ripple into `SetButtonImageStatus`, `SetMappingButtonsImageStatusFromKeycode` and anything else taking a status, and this work is about naming, not retyping.

The main edge case is value drift. The names must resolve to exactly 0 and 2, and `Disable` to 3, or every button picks the wrong image. Before the rename I'll confirm those values in `ImageButton.Status` and in whatever I use for the short names. The rest is behaviour I must keep as it is:
- Stick images `buttonJoyL` and `buttonJoyR` follow slots 14 and 15 when those gain or lose focus.
- The previous pad icon is reset to normal after the new one is highlighted.
- The swap buttons get the disabled picture whenever keyboard mode is active, alongside `Enabled = false`.
Only the arguments change in those calls. The conditions, the ordering and the `Enabled` assignments stay untouched.

The same literals are spread across the other partial pieces of the form. These include the device-arrival code that sets the first icon and the mode buttons from the ini values, the key-assignment path that draws the assigned slot as normal and moves focus on, and the reset that clears focus and zeroes `key_cnt`. All of those need the same treatment, or the numbers will linger in half the code. I'll also grep for any remaining `SetButtonStatus(` or `SetButtonImageStatus(` call with a digit argument. The comments that spell out "2" and "3" still make sense next to named values, so they can stay for now.

Since the result should render identically, a test should pin the mapping itself: normal is 0, focus is 2, disable is 3. Beyond that, I'd check that switching to keyboard mode leaves both swap buttons in the disabled state, and that XInput mode reflects `xinput_as_360_buttons` and `swap_joy_hatSwitch` as focus or normal. Moving icon focus should put the new icon in focus and the old one in normal. Selecting slot 14 or 15 should light the matching stick image and clear it when focus moves away.